The foreman-hire and cowboy-piece guides only appear in tests that build their own throwaway guide (id 900) and attach a trigger by hand. A real player never sees them because the game's guide configuration does not start them. The hire guide should be configured as guide 13 and come after guide 8, the shaft unlock. The piece guide should be configured as guide 42. Both should start from the game's own configuration at boot, carrying the same extra data as before (mantoId, pieceId), so that new players are actually walked through hiring and composing.

Today the hire test builds a GuideData by hand with id 900, a CheckCanHireForemanMantoTrigger trigger and guideIds [101, 301]. It wires a trigger object to it and stops that trigger in a finally block. The piece test does the same with SecondGuideOpenCowboyPieceTrigger. The trigger classes themselves work: on BackHomeGuideCheckNotification or GuideStepSecondPieceRewardShowNotification they set the current guide and fill ExtraData with mantoId or pieceId. But nothing in the shipped configuration seems to use them. The tests only prove the mechanism and say nothing about what a player gets.

I will give these guides real entries in the guide configuration. The hire guide becomes 13 and depends on guide 8, the shaft unlock. The piece guide becomes 42. Their triggers will be created at boot like the other guides. I considered keeping the hand-built GuideData and also adding configuration entries. That would test two paths and still leave the configured one unchecked, so the tests should read CurrentGuideData after the notification and assert the configured id and the extra data.

Adding guides to the configuration shifts some assumptions. The foreman test helper's comment says its player has "every configured guide done". That stops being true, because guides such as 8 and 13 now exist without being finished. It should say the newbie and arena guides are done. The hire test's sync data drops 301 and adds 8, since 13 now waits on 8 and not on the old made-up dependency. GuideTests will also see the newly configured guides fire. A window closed over the trade tab can now offer guide 14, the next shaft. So the newbie-tab test has to mark 14 as done, or its expectation of 103 breaks. Unlocked systems also leak between tests. Before booting, the helper should reset the unlock-system table from the server player's table so that earlier pushes do not start guides early.

For edge cases, the hire guide must not start while foreman 7 still works a shaft (mantoId 1). It should start once the foreman is free (mantoId 0) and point at shaft 1. The piece guide must skip a piece lacking count and a piece whose needGold exceeds the gold held. It should start only after gold rises to 3000, and then pick piece 5, the first composable one. With guide 8 not done, BackHomeGuideCheckNotification must start nothing.

The tests should pin down the configured ids (13 and 42) and the extra data, keeping the same negative checks as before. New GuideTests cases should cover two flows. First, pushing tradeTab and then battleTab unlock changes starts guides 21 and 31. Second, closing a TradeLockedWindow while the player's level order is short of ore offers guide 14. Whether other test files assume "all guides done" still needs a look.